The project is moving to .NET Framework 4.8, and the NF-e/NFC-e signing breaks there. Signatures must keep using SHA-1 digests with RSA-SHA1, as the NF-e 4.00 layout requires, so the tax authority accepts signed invoices. The misspelled homologation environment name also needs to become the correctly spelled Homologacao, to match the renamed enum members used elsewhere.

The signing routine builds a Reference with the Id of the element to sign, adds the enveloped and C14N transforms, and hands SignedXml the certificate's PrivateKey. It never sets the digest or signature method, so it relies on framework defaults. On net48 the Reference digest default is probably SHA-256, and the signature method is derived from the key, which would also move away from RSA-SHA1. The NF-e 4.00 layout requires SHA-1 and RSA-SHA1, so I pin both. I set DigestMethod on the Reference to XmlDsigSHA1Url and SignatureMethod on SignedInfo to XmlDsigRSASHA1Url, instead of trusting the defaults again. I also switch the key to GetRSAPrivateKey(), because the older PrivateKey property is the legacy way to get the key and may not hand back an RSA object the SHA-1 path can use. If the certificate has no RSA key, GetRSAPrivateKey returns null, so signing still needs a check for that case.

Separately, the enum member Homolocagacao is being renamed to Homologacao, and the DESENVOLVIMENTO branch has to follow. Other callers, such as the QR-code URL selection, change with it. A test should sign a sample NF-e and assert that DigestMethod and SignatureMethod carry the SHA-1 URIs, and that the signature verifies.